On the pledge form, the first row of the articles grid can never be removed. Errors in the pledge button handler are logged but never shown to the user. Clicking the customer pledge details grid's row header can crash the form. All three problems need fixing.

The delete handler reads dgvArticles.CurrentCell.RowIndex and only removes CurrentRow when the index is greater than zero. Row indexes start at zero, so the first row is always skipped and a grid with one article can never be emptied. The check should be x >= 0. That keeps the guard against a negative index but lets row 0 through. CurrentCell may be null when the grid is empty, which could still throw, and that probably needs a look. In the pledge button's catch block, InsertIntoException records the failure, but the user sees nothing and may think the save worked. I'll add a MessageBox.Show with ex.Message after the log call and leave the logging as it is.

In dgvCustomerPledgeDetails_CellClick, clicking a row header gives e.ColumnIndex as -1. That index then goes straight into Columns[...].Name and throws. Adding e.ColumnIndex > -1 to the existing row-count check stops the name lookup in that case, and real column clicks still reach the BillNumber branch. Tests should cover three things: deleting a single article row, seeing the error dialog when the handler fails, and clicking a row header without an exception.